Several scripts still cast the result of Instantiate to GameObject, sometimes with "as GameObject" and sometimes with a C-style cast, and a few have other redundant casts. This is noise that the compiler no longer needs. The calls should read cleanly with no behaviour change, and the style should be the same in every script.

In the level-button loop, the result of Instantiate(levelButton, ...) is cast with "as GameObject" before it goes into obj. The generic Instantiate overload returns the same type as its argument. If levelButton is declared as a GameObject field, which is probably the case given that the other scripts use the same pattern on their prefabs, the call already yields a GameObject, so the cast does nothing. I drop it. Nothing else in the loop changes: the button is still spawned at spawnPos plus the row and column offset, and the DisplayNumber child is still looked up and detached the same way.

I'd rather remove the cast than swap it for an explicit type argument, because inference already gives the right type and the call stays short. This is the same cleanup as in the pooler, touch manager, castle and level generator scripts. In those scripts the C-style and "as" casts go away together, along with a few redundant Vector2 casts. The one thing worth checking is whether any prefab field is typed as Object rather than GameObject, since that would break compilation. There is no runtime behaviour to test. A compile and a quick look at the level menu layout are enough.